When the first logout fails while closing the window, the retry runs without any protection. If the retry also fails, that exception escapes Close, the window stays open and nothing is logged. A second logout failure should be recorded and the window should still close.

The private Close hides Window.Close and waits synchronously for Account.Inst.LogoutAsync. The catch block logs the first failure through ThreadCache.LogError, calls LogoutAsync a second time and then calls base.Close. That retry call sits inside the catch, so an exception from it propagates out of Close and base.Close never runs. The user ends up with a window that will not close because of an error that was already being handled. I'll wrap the retry in its own try/catch. The catch logs the message with the same "退出问题：" prefix, and base.Close runs regardless of the outcome. I'm not adding a loop of retries, since one extra attempt is what the doc comment promises. I'll update that comment to say a second failure is logged.

A test should make LogoutAsync throw twice. It should then assert that two errors are logged, that base.Close still executes, and that no exception leaves Close.